createPEMToken signs every health-data token with the same fixed literal key, "secret", and there is no way to change it. Each deployment should sign with its own key, read from the JWT_SECRET environment variable. If that variable is missing, token creation should fail with a clear error rather than quietly falling back to a built-in key. Tokens would then stay tied to the host that issued them.

Today HealthDataToken builds its HS256Algorithm from the hard-coded PhpString "secret". Every token from every installation is signed with that one value, and the existing test even checks the HMAC against "secret". I will read the key with Pchp.Library.Environment.getenv(ctx, "JWT_SECRET") and pass it to HS256Algorithm through Convert.ToPhpString. When the value is falsy I will throw a Pchp.Library.Spl.Exception with the message "JWT secret not set". That covers an unset variable and an empty string, and probably also "0" under PHP truthiness. I throw rather than keep "secret" as a default because a silent fallback would hide a misconfiguration and leave the old behaviour in place.

The test needs to pin down both paths. With JWT_SECRET cleared, createPEMToken must throw with exactly that message. With it set to a known value, the signature must equal HMACSHA256 over header.payload under that value, and the header and payload contents must stay as they are now. Environment variables are process-wide, so other tests that create tokens probably need the variable set too, and running them in parallel could interfere. Those tests and the deployment configuration still need a look.